The manager singletons use throwaway or misleading names. The rate-us dialog is held in a variable called `ewq`, the Android plugin class in `up`, and the ads manager's support-dialog callback is named as if it handled the rate popup. Names should say what each thing is, so the code is easier to follow, with no change in behaviour.

In ShowRateUs, the MobileNativeRateUs instance is stored in a local named `ewq`. The name tells a reader nothing, and it is repeated on each setup call: SetAndroidAppUrl, SetAppleId, Start and the OnComplete subscription. I want to rename it to `dialog`, which matches how the ads manager already names its MobileNativeDialog. It stays a local; there is no reason to store it as a field, since nothing else reads it. I keep the message text, the URLs taken from ZGameMgr, and the order of the calls exactly as they are.

The same clean-up covers the other managers. The ads manager's handler is called OnRatePopUpClose, but it plays a rewarded video. That is confusing next to the real rate-us handler of the same name, so it becomes OnAdPopUpClose. The notification manager's `up` becomes `pluginClass`. These renames are purely local, so probably no test is needed beyond confirming the project compiles and the popups still fire their callbacks.